When the player out-levels an enemy by a wide margin, defeating it makes the EXP and money reward go negative, so the player loses EXP and money. The reward should bottom out at zero, meaning no EXP and no money, instead of taking anything away.

In the Tsukurite reward path, when lvl >= 0 the EXP is 40 × (1 − lvl × exp_PJ_Lvl_Min / exp_PJ_Lvl_Max), and money uses the same factor on MoneyBase. The existing comment already admits that a gap of more than 10 levels makes this negative. The negative value is cast to int and passed to AddEXP and AddMoney, so the player gets penalised. The base Enemy reward has the same problem with 30f × (1 − result × Mult / Divider), so I'm fixing both together.

The fix is to clamp the factor with Mathf.Max(0f, …) before multiplying. I'm not changing the formula's slope, and I'm not adding a guard inside AddEXP or AddMoney, because those calls probably also take legitimate amounts from elsewhere. At exactly a 10-level gap the factor is zero, so I'll update the comment to say a gap of 10 or more gives nothing. The lvl < 0 branch isn't affected. A test should kill a Tsukurite with the player well above its level and check that EXP and money do not go down.